When someone records a check-in, or another record through the generic insert path, the values they send for approval or for the record's id are kept as sent. Approval should stay the approver's step. Also, when a leave's waiting status fails to insert, nobody is told.

The generic insert path normalizes the request data and drops "Organization" so that the active organization can be stamped on the record. "IsApproved" and "Id" still pass straight through. A check-in sent with IsApproved true is therefore stored as approved, and this skips APPROVE_CHECK_IN. I'll strip both keys in the same place "Organization" is stripped. A per-action filter would miss other collections that reach this path. Dropping "Id" probably lets the store assign it, which is worth checking. The test should send IsApproved true with INSERT_CHECK_IN and assert that the stored record is not true. Approving through APPROVE_CHECK_IN must still work afterwards.

In the leave flow, the result of RunAction for the waiting-status request is thrown away. By that point the leave already exists. Throwing would report the whole request as failed, so instead I'll check Success and log a warning that includes the result's Message.